The generated prefab for the cargo hazard HAZ_007 lacks the box its script disables when the runner touches it, so that touch path finds nothing to act on. The generated prefab should carry that box. The file's header should also describe where level collider children actually live.

For level assets, this builder adds the collider, tag and layer the code tests. The header comment still says that collider sits at "Colliders/Box", two levels below the script. As I read the builder, it names that child after the element's def under "Colliders/", so the comment is stale and I'll correct it. HAZ_007's script is the odd one out. When the runner touches it, the script looks up a separate "Colliders/Box" and disables it. Nothing builds that child today, so the lookup comes back empty.

I could rename the main collider back to "Box", but that would probably break every script that finds its collider by def name. Instead I'll add, for HAZ_007 only, a blank "Colliders/Box" child with a BoxCollider, created right before the object is returned. I need to confirm that Child reuses an existing "Colliders" parent rather than making a second one. A test should check that HAZ_007 has a BoxCollider at "Colliders/Box" and that its def-named collider is untouched. It should also check that other hazards get no Box child.